The ad display code carries noisy, redundant conversions in its screen-scaling and aspect-ratio math: double casts, explicit delegate wrappers, needless string conversions. This makes simple arithmetic harder to read. Tidy it up so it reads cleanly, without changing the resolution or layout chosen on any device.

Right now the GUI matrix scale casts Screen.width and Screen.height to float before dividing by standardResX and standardResY. The orientation ratio casts both the numerator and the denominator. Since standardResX and standardResY get float literals such as 320f and 568f, they are probably float fields. The int divided by float then promotes on its own, so those casts add nothing. For the ratio, casting one operand is enough to avoid integer division. The one trap is removing both casts from the ratio, because the integer result would break the ratio > 1.7 thresholds. So I keep the cast on the numerator.

The same cleanup fits elsewhere. The IsTall check can keep a single double cast. Callbacks such as ShowAds and RecommendCacheDownloadSuccess can be passed as method groups instead of wrapped in new VoidTypeCallback. The Convert.ToString calls around campaign_creative_id can go, assuming that id is already a string, which still needs a look. A test should confirm that each portrait and landscape ratio still picks the same standard resolution.